The delegate type for device availability notifications in the Device class is misspelled as "Availabality". This makes the API look sloppy and makes the type hard to find by search. It should be spelled correctly, and the event should use the corrected type.

Inside the Device class in GaldaRex.Hardware, the internal delegate AvailabalityChangedDelegate has the signature (Device device, AvailableEnum availability). The internal event AvailabilityChanged is declared with that type. The event name is already spelled correctly, so only the delegate type name is wrong. I rename the delegate to AvailabilityChangedDelegate and change the event's declared type to match. The signature stays exactly the same.

Both the delegate and the event are internal. Any breakage therefore stays within this assembly. Subscribers that attach with method groups or lambdas don't name the delegate type, so they are unaffected. I still need to search the project for other references to the old spelling, such as explicit construction like new AvailabalityChangedDelegate(...) or fields and parameters typed with it, and update them. I could add an obsolete alias, but it gives little value for an internal type. No behavioural test is needed. A successful build, plus a search that finds no remaining "Availabality", is enough.